In the project form, right-clicking a row in the notes grid does nothing, so the context actions for notes cannot be reached. Also, after deselecting subprojects to go back to the main project, the persons list is not refreshed and keeps stale entries while tasks, links and notes reload. Both should behave consistently.

DGV_NOTIZEN_CellMouseDown already contains the right-click logic: it checks e.Button = MouseButtons.Right and does its work inside a Try block. But it has no Handles clause. Unless something wires it up elsewhere (that still needs a look, so the event isn't hooked twice), it never runs. Adding Handles DGV_NOTIZEN.CellMouseDown matches how but_TeilprojAbwaehlen_Click is wired, so I prefer it to an AddHandler call.

In but_TeilprojAbwaehlen_Click the main project becomes active again and Aufgaben_einlesen, Links_einlesen and Notizen_einlesen reload their data. PERSONEN_einlesen is missing, so persons probably still belong to the last subproject. I'll call it next to the others and update the summary comment to say so. The existing Try still swallows errors and nothing happens without a selection. A test should confirm that a right-click on a note triggers the handler exactly once, and that deselecting shows the main project's persons.